The main activity has small readability issues. Locals are named in PascalCase, such as the `VisibleFragments` flag. That flag is computed with a roundabout ternary, `(view == null) ? false : true`. Some locals are declared as null and then assigned on the next line. A request code is copied into a variable that serves no purpose. I want these spots tidied to normal C# style so the activity is easier to read and review, with no change to behaviour. The same kind of cleanup is going on in other files of the app.

The activity checks for the tab container in several places. It looks up `Resource.Id.TabContainer` and stores `(view == null) ? false : true` in a local named `VisibleFragments`. That boolean is just `view != null`, and a PascalCase local reads like a property or type. I'll rename it `visibleFragments` in every method that has it and write it as the plain comparison. Each copy is a separate local, so I have to change each one.

A few other locals have the same pattern of being declared, then filled. `functionsGroup` is set to null and then assigned `AppDataSource.GetGroup("account")` on the next line. `nextActivity` in `StartFENRONOActivity` is set to null and then assigned a new `Intent`. I'll fold each into a single initialising declaration. In the activity-result handler, `requestCode` is copied into `requestCodeId` only to be switched on, so I'll switch on `requestCode` directly. The comment saying that `StartFENRONOActivity` always uses request code 0 stays. A helper method could replace the repeated container check, but that is a structural change, and I want this to stay a rename-and-simplify pass.

None of this should change behaviour. The null check gives the same boolean, and the switch sees the same value. `GetGroup` and the `Intent` constructor run once each, exactly as before. The one risk is a rename I miss, where a later use still refers to `VisibleFragments`, but the compiler would catch that. There's no new logic to test. A quick smoke check is enough: tab position restores when the tab container exists and is skipped when it doesn't, and returning with request code 0 still calls `RefreshRequest`.